The export content pages no longer build. They use names for the studies-to-export choice, the re-identification choice and the DICOM read mode that do not match the members those enums define now. Each page has its own mix of short or stale names. The DICOM peer page, the Eldetec page, the JPEG removable-disk page and a few helpers need to use the current member names consistently. Then the project compiles, and each page still saves and restores the user's export choices and reads the first instance of a study or series the same way as before.

The DICOM peer export page does two jobs with these values. When it loads, it reads `exportConfig.DicomPeer.StudiesToExport` and checks the All Studies or Selected Studies radio button. It does this only if that button is enabled; otherwise the designer default or an earlier choice stays. It then reads `Reidentification` and checks the auto, manual or no-anonymization button. When the user leaves the page, it does the reverse and writes those enum values back from whichever button is checked. Separately, to fill in study and series details, it opens the first instance of each series or selection through `GetSequenceFromPart10File` with `DicomReadMode.AllOverride`.

The problem is naming drift. This page compares against `StudiesToExport.All` and `Selected` and against `Reidentification.AutoReidentify`, `ManualReidentify` and `DoNotReidentify`. The Eldetec page uses `Reidentification.No`. The JPEG disk page uses `Series` and `Instances`. The read-mode calls across the pages use `AllOverride`, `EntireStream`, `Full` and `OnlyMetaHeader`. These names probably no longer match the enum definitions, which is why the pages fail to build. The current members are `AllStudies`, `SelectedStudies`, `SelectedSeries` and `SelectedInstances`; `Automatic`, `Manual` and `None`; and, for read mode, `Normal` and `IgnorePixelData`.

I am not adding compatibility aliases or new members to the enums. The cleaner fix is to make every caller use one vocabulary. For studies and re-identification the mapping is one-to-one, so the load and save logic stays structurally identical: the same branches, the same `Enabled` guards, and the same fallback comments about designer defaults. For the read mode I have to choose. The page where the identical lookup previously used `OnlyMetaHeader` now uses `IgnorePixelData`. Here and in the Eldetec page I am moving to `DicomReadMode.Normal`. These reads feed `ReviewerStudy`, `ReviewerSeries` and patient data, and `Normal` is what the dicomize helper also moves to. Whether `IgnorePixelData` would be cheaper for this page is worth a look later. I am not changing behaviour beyond what the rename requires.

I need to keep one edge case intact. The saved value is applied only when its button is enabled. If the saved value is `AllStudies` but that button is disabled, nothing is forced and the earlier state stands. The same holds for the re-identification default of Do Not Re-Identify when the saved value matches none of the three branches. Persistence is a separate concern. If the user configuration is serialized by enum name rather than by number, existing saved settings holding the old names might not load after this. That needs a look in the configuration code.

The same rename has to run through every consumer. The Eldetec page needs its study and re-identification comparisons and assignments updated, and its two instance reads moved off `EntireStream`. The JPEG disk page needs all four study choices renamed in both directions. Another export page moves to `IgnorePixelData` and gains explicit aliases for the IOD module types. Probably a module name there now collides with another namespace. The dicomize helper moves from `Full` to `Normal`. Anything else that names the old members will surface as a compile error, so a full build is the check that nothing is missed.

A test should pin down the round trip on each page. Checking each radio button, saving, and reloading the page should bring back the same button for every studies and re-identification choice. A saved choice whose button is disabled should leave the default checked. Reading the first instance of a series should still populate study, series and patient fields on the reviewer objects.